Saving parsing output as XML goes wrong when a document yields several results, which arrive as one serialized list. The XML should instead be a single root element holding one template element per result, so multi-result output can be exported and read back like single results.

The XML step turns the serialized JSON into an XmlDocument. Its special branch only fires when the text starts with {"templates". In that case it wraps the JSON string in literal <root> and </root> tags and passes the result to DeserializeXmlNode. That input is not valid JSON, so this branch cannot work. Output for several results probably starts with "[" and so falls through to the other branch. A bare array at the top level also has no element name, which Newtonsoft's XML conversion probably cannot turn into a document.

My fix is to detect a leading "[" and wrap the array as a property named template inside a JSON object, then deserialize with "root" as the root name. The converter then writes each array item as a repeated template element under root. The else branch for a single result stays as it is. Leading whitespace before "[" would still miss the check, and an empty array probably gives an empty root. Tests should check that two results produce root with two template children, and that a single result still has template as its root.